The web controllers build service parameters and tree-node payloads from a family of tiny generic wrapper classes with opaque two-letter names such as `ds`, `ms`, `sp`, `mu`, `sr`, `ss`, `st`, `sv`, `sx` and `sy`. Each is filled by position, so nobody can tell from a call site what `new sp<…>(a, b, c, d, true, e)` actually sends. I want every such call to state its field names inline. The JSON the browser receives and the parameters the services receive must stay exactly as they are today.

In this controller every service call and every tree node goes through one of these positional generic classes. `GetClassList` takes a `ds<string,string,string>` built from "-1", "1", "常规". `GetAreaList` takes an `ms<string>`, `GetAreaFuncTree` an `mu<string,string>`, `GetDefineList` an `sr<string>` and `AppGetAppList` an `sx<string,string>`. The tree endpoints add `sp`, `ss`, `st`, `sv` and `sy` instances to a `List<object>` and return it through `Json(...)`. What the client and the services actually receive is the set of property names inside those classes. That set is invisible at the call site, and each class exists only to give a few calls their shape.

The fix I'm choosing is anonymous objects with the property names written out. The lists are already `List<object>` and go through `Json`, so an anonymous type serializes the same way as long as names and values match. Adding one named DTO per call would just rename the clutter. A dictionary would lose compile-time checking of the member names.

The risk is getting a name or a position wrong, so I have to map each wrapper carefully. `sp` becomes id, pId, name, ntype, isParent, icon. Casing matters here, because `pId` and `isParent` are probably what the tree widget reads. `ss` becomes id, pId, name, code, isParent, iconOpen, iconClose, with code left empty. `st` is the awkward one: its first argument is the parent id, so `pId = id` and `id = id2`, followed by name, code, title, hasparam, isParent, icon. `sv` and `sy` carry the whole record under `info`. The service parameters become need_ace, area_name/need_ace, group_name, page/num, and class_type/class_need_ace/class_style.

I keep every value exactly where it was. In the "root" branch, `pid` is still passed as `need_ace`, and the Json-returning action still passes "0". I only name what is already sent.

This only works if the service methods take `object` or `dynamic` and read the members by name, through serialization or reflection. If any of them is declared with one of the old generic types, its signature has to change too. That still needs a look across `AreaService` and `DMSService`. Anonymous types are internal to their assembly. If a service in another assembly reads the parameter through `dynamic` member access, the runtime binder cannot see the properties, so the consuming side needs checking. The other controllers use the same wrappers (`wi`, `bg`, `ww`, `d`, `wy`, `vo`, `ei`, `get_para`) and should be converted in the same pass. Once nothing references the helper classes and their namespace, the leftover `using` directives can go, and the wrappers themselves can probably be deleted.

A test should capture the JSON each tree endpoint returns before and after the change for the same data. The check is that it matches field by field, with particular attention to `pId`/`id` in the attribute-definition branch and to the icon fields. For the service calls, it should confirm that the outgoing request carries the same parameter names and values as before, for example "1"/"100" for the app list and "-1"/"1"/"常规" for the class list.